The small data classes in Foundation, such as the population cell, each open with the same copied block of using directives, most of which they don't need. None of them carries a summary comment. Clean up the headers and briefly document each type so readers and IntelliSense can tell what it holds.

Today ArenaPopulationCell, in the TesArenaRemake.Foundation.Population namespace, starts with eleven using directives. They cover System, System.Collections.Generic, System.Linq, several Foundation sub-namespaces such as GameStart, ItemRuntime, P27 and CombatSimulation, and the root Foundation namespace. The same block is pasted into many sibling files. A plain property bag like this, whose X is an int, probably needs few or none of them. I'll drop the whole block and add a one-line summary calling it one cell of the population grid. The sibling records and classes get the same treatment, each with a description of what it represents.

If the project has implicit usings, System types still resolve. Anything the class really uses from another namespace has to be checked by building. The rest of the class body needs a look for those references. Behaviour doesn't change, so the build itself is the test: it must compile cleanly with no new warnings.